The imposter system is never set up when the game boots. The "Misc" scene contains no imposter atlas, no manager and no mesh, so imposters cannot draw, and the tests build one by hand. The booted world should contain the imposters, fully wired, like the other engine parts.

Right now the engine parts only lay out the city's street lamp and chimney smoke. Nothing in the scene building creates the imposter objects. The tests work around this with their own helper, which builds an inactive "Imposters" object with an ImposterMesh using the "Imposter" shader, an ImposterManager and an ImposterAtlas, then activates it. I want this built in the real scene instead. I'll give the engine file a Misc counterpart to City that makes the same three components on one object through Kit.Obj and Kit.Add, and names the material "Imposter". The Misc scene builder then has to call it, after Races.Lay.

Kit.Add will probably handle activation order, but I still need to check that ImposterMesh's material is set before the atlas wires its texture. The tests should drop their helper and call Boot(). After that, ImposterManager.instance should exist and the atlas texture should be the mesh material's mainTexture. The slot test should set texelsPerMeter after Boot, because the settings probably overwrite it at startup.